The camera code around the resolution, brightness and frame-size queries is hard to trust because local variable names do not match what the helper calls return. Brightness is read into a variable called `current` but actually holds the minimum. The current width ends up in `temp` and `height`. A comment about how the returned size is built is simply wrong. The same naming problems exist in the Basler path and in the UI exposure check. Rename things to match the min/current/max order without changing what the cameras do.

In the Spinnaker initialisation, `GetWidth` and `GetHeight` fill `temp, height, maxValue`, so the variable called `height` briefly holds the current width. The brightness call fills `current, max, min`. The value passed to `SetBrightness` is the one labelled `current`, but it is really the first output, the minimum. The Basler counterpart's comment says the first output of `GetBrightness` is its minimum, and I expect the Spinnaker helper uses the same min, current, max order. Its signature still needs a check before I rely on that. In the size getter, `temp` receives the second output of `GetWidth`, which is the current width. The comment says the size comes from the height query's first and second outputs, which is false. The code works, but every reader would suspect a bug.

The out-argument order is fixed by the helpers, so I can't fix this by reordering arguments. I'll give the locals names that follow the slot order: min, current, max. I'll use brightness-specific names so they don't clash with the width and height ints. The Basler file gets the same brightness naming, and `incWidth`/`minheightInc` become `minWidth`/`minHeight`. In the UI, `verifyExposure` names the middle `GetExposureInfo` output `current` instead of `minEps`. That assumes the exposure call uses the same ordering, which is worth a quick look.

Behaviour must stay exactly the same. Initialisation still sets width and height to their maximum and brightness to the minimum. The size getter still returns the current width and height. Some of the renamed locals stay unused, which is acceptable. A test with a stubbed node map should pin down that `SetBrightness` receives the first (minimum) output and that the size equals the second outputs of both queries.